The QR Code symbology base class cannot stamp the three 7×7 finder patterns into a symbol's module image. A scanner cannot locate a symbol without them. The matrix builder needs a single shared way to lay each pattern down at a given corner. Its dark and light modules must use the same values the rest of the image code expects.

The base class holds per-symbol module helpers, such as the nearby bit-string-to-byte conversion and BinaryCharToBit. The image is a flat int array indexed as row times xsize plus column. The comment I'm adding notes that IsControlMode treats 3 as dark. So a fixed function pattern should be written as 3 for dark and 2 for light. That keeps it distinct from ordinary data modules and keeps masking and data placement from touching it. I'll write a protected helper that takes the image, the row width and a top-left x0, y0. It copies a 7×7 template, made of an outer ring, a light ring and a 3×3 core, over whatever is already there.

Callers can then place the three finders at their corners instead of repeating the loops. The separators stay a separate concern. There's no bounds check, so callers must pass corners that leave room for the full 7×7 inside the image. A test should check that a placed pattern reads 3 on its border and centre, 2 on the inner ring, and that nothing outside the square changes.